When a live discovery capture comes back, the setup view reports success even when it should not. A capture with a bad status is still treated as handled, and if the exported snapshot fails to load, the error is kept quiet while the "Live discovery imported" popup still appears. Users should see the real load error and the success message only on success. Separately, the right-click CRT menu should not linger after it closes.

When the collector return is processed and the capture status is not usable, the code sets LoadError from the status (falling back to "unknown"), stores it in _collectorReturnMessage, invalidates the canvas and returns true. The caller probably reads true as "the capture was processed successfully", so a failed capture is reported the same way as a good one. I return false there instead. I still need to check what the caller does with false, so the return state is not retried or left in a bad condition. On the success path, LoadSnapshot is called with quiet: true, and then the imported popup is set no matter what. If the snapshot file is corrupt or missing, the error is swallowed and the user is told the import worked. I drop quiet so LoadSnapshot reports its error as usual, and I show the imported popup only when LoadError is null afterwards. That way the error's own message is not covered by a success message.

The context menu is built fresh on each right-click and only refocuses the canvas on Closed, so every instance stays undisposed. Disposing it inside the Closed handler could tear it down while it is still raising events, so I queue the Dispose with BeginInvoke. Tests should check that a bad status returns false, that a snapshot that fails to load shows no imported popup, and that a good load does.